Choosing the purple accent theme gives a mismatched palette. The base accent is a Material-style purple, but the light variants are pale greens, and all three dark variants are just the base purple again. Hover, pressed and highlight states that use these shades show green tints or no depth at all, so the purple theme looks broken beside the other accent options. Every light and dark variant should be a real tint or shade of the same purple, stepping evenly lighter and darker from the base.

The accent switch in `App` sets `SystemAccentColor` and its six Light/Dark variants on `Current.Resources` for each named theme. In the "purple" case the base is #FF6750A4. Light1 through Light3 are #FFC9E7A7, #FFB5D39E and #FFA2C195, which are green. Dark1 through Dark3 all repeat #FF6750A4. The light values were probably carried over from another case and never changed, and the dark slots were filled with the base as a placeholder. Any control that reads these keys either turns green or shows no difference between states.

The base colour is the Material 3 primary purple, so I take the variants from the matching tonal palette. The light steps become #FFD0BCFF, #FFB69DF8 and #FF9A82DB, getting closer to the base at each step. The dark steps become #FF4F378B, #FF381E72 and #FF21005D, getting darker at each step. That keeps the naming order intact: Light1 is the lightest and Dark3 is the darkest. Computing shades at runtime from the base would also work, but every case in this switch uses literal hex values, so I stay with that pattern. I leave the base colour and the other cases such as "orange" alone, although it is worth checking whether any of them has the same copy-paste problem.

A test, or a quick manual check, should switch to purple and confirm three things. All seven keys resolve to the new colours. The light variants get steadily brighter and the dark ones steadily darker. No variant has a hue outside the purple range. It also needs a look whether any other place in the project, such as a settings preview swatch, defines the purple palette separately and has to be updated too.